Reloading the main window is fragile. When it is reloaded to drop the connection and close the form, it still goes on to run the copy-item, greeting, backup, exchange-rate and service steps against a form that is already closed. Reloading while the mobile background worker is still running throws. If the handshake request to the orders API fails (no network, bad response), the error escapes the async load and can bring the application down. Closing should stop the load, a repeat load should not fail, and a handshake failure should not crash the app.

In `open_fileAsync`, type -2 disposes `frm_beta` if needed and calls `Close()`, but nothing stops execution there. The method then falls through to building `hd` and the later steps. The doc comment even says those steps run for every type. For -2 that means working on a closed form, which is pointless at best and likely to throw. The cleanest fix is to return right after `Close()`. I'll also update the summary so it says the later steps run for 0 and -1 and that -2 returns once the form is closed. -1 still falls through as before.

The mobile branch always calls `bw_mobile.RunWorkerAsync()`. Because this method is a reload entry point, it can run a second time while the worker from an earlier load is still busy, and `BackgroundWorker` throws in that case. I'll guard the call with `IsBusy` rather than cancelling and restarting. The worker already running does the same job, and cancelling would need cooperation from its DoWork handler, which I'd still have to check. The timer enabling and the status-bar setup stay unconditional.

The handshake runs only when `HasValidKeys` is false. It does a `GetStringAsync`, deserializes, and reads `handshakeResponse.data`. Any of these can fail: a network error, malformed JSON, or a null `data`. Since the method is `async void`, that exception goes to the synchronization context and usually kills the process. I'll wrap the whole block in a try/catch that swallows the exception. The keys stay unset, and a later load tries again because the `HasValidKeys` check still gates it. I'll reword the comment to match.

Tests should cover three things: type -2 stops after closing, a second load while the worker is busy does not throw, and an unreachable handshake endpoint leaves the window up with the keys still invalid.